Opening the subscription screen asks the model for the subscription end date even when no subscription is active. For users without a subscription that lookup is unneeded and may fail. The screen should load cleanly for them and still show the end date when active.

Right now `Load()` calls `XAtlasModel.Instance.SubscriptionEnd()` first and `IsSubscriptionActive()` second. It then toggles `invalidAboView` and `validAboView` and, only when active, writes `end.Value` formatted as "yyyy-MM-dd" into the sub-text view. So the end date is fetched on every load, although it is only used in the active branch. For an inactive user that call is wasted work, and it is probably the source of trouble if the model cannot give an end date without a subscription. I will call `SubscriptionEnd()` inside the `if (active)` branch, where its value is actually needed.

I could instead keep the early call and test `end.HasValue`. But `IsSubscriptionActive()` already decides which view is shown, so the end date should only be read on the path that displays it. The active branch still uses `.Value`, so it assumes an active subscription always has an end date. The model side probably changes alongside this and needs a look to confirm that assumption. A test should check that an inactive load shows `invalidAboView` and never calls `SubscriptionEnd()`, and that an active load shows `validAboView` with the formatted date.